ManagerAds hand-rolls its own lazy singleton instead of using the project's shared MonoBehaviour singleton base, so its lifetime rules can drift from the other managers. It should follow the common pattern while still being made on first use, surviving scene loads, and wiring its room callback on wake.

Today ManagerAds keeps a private static _instance. Its Instance getter builds a "ManagerAds" GameObject, marks it DontDestroyOnLoad and adds the component. A private Awake then builds the RealTimeMultiplayerCallBack that hands packets to FightManager. I want it to derive from SingletonGetMono<ManagerAds> so instance handling lives in one place. Awake becomes a protected override that calls base.Awake() first, so the base can register the instance, and then runs the existing callback setup.

I still need to check how SingletonGetMono's getter works. If it creates the GameObject on demand, first use keeps working. If it only finds an existing component, something must place one in a scene. It probably doesn't call DontDestroyOnLoad itself, so I call it in Awake to keep the "kept across scenes" promise. A test should check that Instance returns one object across a scene load and that CallBack is non-null after first access.